The account dialog in the chart of accounts only lets us edit the code, text, VAT category, cost center, cost object and the two calculation flags. An account's currency, whether it allows foreign currency, its settlement account, and its depreciation rate and account cannot be set there. Today these are only filled by writing to the tables directly. FC translation and depreciation both rely on these fields, so users need to maintain them in the dialog. The values should be checked on entry, saved to both account tables, and shown again when the account is reopened.

Right now `SetFormInfo` loads an existing account from [Chart of Accounts] into txt0–txt4, chk0 and chk1, and nothing else. The save writes those fields to [Chart of Accounts], then mirrors a subset into MLG001 under the Cha* column names. For a new row, both flag loops set "Allow FC" and "ChaAllowFC" to False along with the other booleans that may not be null. So every account made through the dialog ends up with no currency, no FC permission, no settlement account and no depreciation. The GL tests have had to insert MLG001 rows by hand to get any of those.

I want the dialog to carry five more fields: a currency picked from Currencies, an allow-FC check, a settlement account, a depreciation percent and a depreciation account. The form needs controls for them, which I expect to add in the designer. In `SetFormInfo` I fill the currency combo from Currencies, with an empty first entry so an account can have no currency. When editing, I read "FC Code", "Allow FC", "Sett Account", "Depr" and "Depr Account" back from the row. The save writes them to [Chart of Accounts] and to ChaFCCode, ChaAllowFC, ChaSettAcct, Chadeprp and Chanumdep in MLG001. Because Allow FC is now set explicitly, it has to come out of both new-row flag loops, or the loop would overwrite the checkbox with False. I also hook the new controls into `txt_TextChanged` so editing them enables cmd1.

The rate follows the VAT rates: stored as a fraction, shown as a percent. Saving divides by 100 and loading multiplies by 100. On load I only fill txt6 when the stored value is non-zero, so an account without depreciation shows an empty box rather than "0". An empty box still saves as 0 through `GetValue`.

`ValidateData` needs three more checks. A non-empty currency must exist in Currencies, or it fails with message 360. Each non-empty settlement or depreciation account must exist in MLG001 by Chanum, or it fails with 296. I look these up in MLG001 rather than [Chart of Accounts] because MLG001 carries ChaFCCode and ChaAllowFC. The target's currency must also fit this one the way a booking between the two would require, or it fails with 367. That means one of three things holds. The currencies are equal, including both empty. Or this account has a currency and the target allows FC. Or the target has a currency and this account's allow-FC box is checked. I loop over the two text boxes and skip the checks once a message is already set, so only the first problem is reported. Focus currently always goes to txt0; I'll track the offending control instead, so the user lands on the combo or the account box that failed.

Edge cases: an empty currency skips the Currencies lookup. Empty account boxes are skipped entirely. An existing account that is reopened shows its currency through `cbo0.Text` even if that value is no longer in the list, and validation then catches it on save.

A test should create an FC-allowing account, then try a new account with an unknown currency, an unknown settlement account, and a settlement account of an incompatible currency. It should assert messages 360, 296 and 367 in that order, then accept a compatible one. It should check that both tables hold the rate as 0.2 and that reopening shows 20. The GL processing tests can then make their currency and settlement accounts through the dialog instead of by direct inserts, and clean [Chart of Accounts] afterwards.